The console and dialog tests that build real Windows Forms windows run on whatever thread the test runner hands them. On Mono this makes them unreliable. A window, its controls, its timers and the message pumping done with Application.DoEvents can end up on different threads from one test to the next, or from a fixture's constructor to its tests and its Dispose. The outcome wanted is that every UI-touching test, and the fixture setup and teardown that build or dispose windows, work with the forms from one consistent UI thread. Assertions must still fail the test as they do today.

Right now each [Fact] in this class builds its window directly in the test method: ConsoleWindow with a TestSnapIn, FormManageComputers, the resource-heavy forms such as IssueResolverForm and UserExchangeRestore, and the product snap-in loaded from Fm.Ux.dll. It then drives that window by finding controls and calling PerformClick. The runner calls these methods on its own worker threads. Windows Forms, and Mono's implementation of it in particular, ties a control and its message queue to the thread that created it. When that thread varies, message pumping, focus and handle creation behave unpredictably.

The cause is the same in every test class that opens forms, so I want one shared entry point and not a fix in each class. The plan is a helper on Product, OnWindowsThread, that takes an action and runs it on one long-lived thread set up for Windows Forms. It blocks until the action finishes and rethrows whatever the action threw, so an Assert failure inside still fails the test with its own message. Each affected method then becomes an expression body that hands its existing block to that helper. The test bodies themselves stay as they are, which keeps the change easy to review and the test logic untouched.

I considered two other routes. One is a custom fact attribute that runs the test on an STA thread. The other is turning off test parallelism. The attribute would give each test a fresh thread, but windows and state such as WorkloadTaskManager's task list probably outlive a single test. Cleanup in the fixture classes also has to happen on the thread that made the window. Turning off parallelism alone does not make the thread consistent. A plain lambda wrapper also covers constructors and Dispose, which no attribute reaches.

That fixture case matters in the class that builds its ConsoleWindow and starts a System.Windows.Forms.Timer in its constructor. The timer only ticks on the thread whose messages are pumped. So the Start call, the window creation, Show and the initial Select calls all have to go through the same helper, and Dispose has to dispose the timer and window there too. Because window is then assigned inside a lambda, it can no longer be readonly. In the SQL grid tests, each selection change is probably handled off the UI thread by the recover view. There I also want Select to pause and pump messages between changes so they do not overlap.

Within this class, some things have to stay inside the lambda. The Environment.SetEnvironmentVariable call for VALMEBEX_HOME and the assertions after the using block in ManageComputersSavesAGroupTheTreeReadsBack stay in it, so ordering against the form's save is unchanged. The helper's return needs care: these tests return nothing, so the action is void. The helper must not swallow exceptions or wrap them in a way that hides the assertion text. Every class that opens forms, including the one checking FmString lookups and the dashboard tests, needs the same wrapping, or it will still race the others.

To pin this down, I want a few checks. The wrapped tests should pass run repeatedly and alongside the other UI classes. A deliberately failing assertion inside the helper should surface as a normal test failure. Two consecutive calls to the helper should report the same managed thread id, so a test can rely on controls from earlier in the fixture's life.